The help viewer test builds its own bare footer object and wires the help prefab onto it by hand. It never opens the viewer the way a player does, from the room's copyright button. The room fixture should come with that button already holding the help viewer. Then the test can start from the real room, tap the real button, and page through the viewer. That way it checks the actual path and not a copy of it.

Right now the room fixture LibRoom builds the room scene, gives BtnLibrary its BtnLibraryCtrl, and sets up the mission card's button. The copyright button's FooterButtons is left without a CopyRightMenu. The help viewer prefab comes from LibHelp, which is public only so one test can make a standalone "Footer" object, assign CopyRightMenu itself, and call TapCopyRightButton on it. I'll have LibRoom assign LibOf<FooterButtons>(GameObject.Find("BtnCopyRight")).CopyRightMenu = LibHelp() instead, and make LibHelp private, since the fixture becomes its only user. The alternative is to keep exposing LibHelp and let every test wire it. That spreads the setup around and lets tests drift from the room's real layout.

The viewer now opens inside the full room, not in an empty scene, so positions matter for taps. I'm moving the Left and Right arrows from (±200, 0) to (±250, 300). The test's store banner goes to y 350, next to the arrows at 300, not at 500. This probably keeps taps on the arrows and the banner from landing on other room objects, but I still need to check what else sits at those spots. The test should open the viewer through BtnCopyRight in LibInRoom and check that Left starts disabled. It should then tap Right seven times to reach the last page, and confirm the banner still opens the store.